The XML-reading loop that walks "item" elements sometimes misses items. When one item directly follows another with no whitespace or other node between them, the second is skipped, so the count and processing come up short. Every item should be read, however the XML is laid out.

Right now the loop calls xmlReader.Read() as its condition. When it lands on an "item", it calls ReadOuterXml, which already moves the reader past that element's end tag to the next node. The loop condition then calls Read again and steps over whatever node ReadOuterXml left it on. With adjacent sibling items, that node is the next item, so it is never processed and r undercounts. The existing comment even names the problem. The name check alone also matches end tags named "item", which is another reason to test NodeType as well.

I want the loop to run on !xmlReader.EOF. It consumes with ReadOuterXml when it is on an item element and calls Read only in the other branch, so each node is advanced exactly once. A test should feed back-to-back items with no whitespace and with whitespace, and check that all are counted. It should also check that nested or empty documents still end the loop.